After the app is minimized to the tray and restored by double-clicking the tray icon, the main window seems to start over under Mono. The message log is emptied, text typed but not yet saved is lost, and buttons go back to their startup state. A restore should bring back the window exactly as it was left.

Under Mono, changing Visible or ShowInTaskbar recreates the native window, and that raises Form1's Load event again. Minimizing to the tray and restoring changes both, so Form1_Load runs a second time. Load does all the one-time setup. It sets enable_save_button to False, probably creates a fresh frm_message, and reloads the controls, so it overwrites the log, the unsaved TextBox18 text and Button9's enabled state. Windows raises Load only once, which is why the problem is Mono-only. I want Load's work done once on every platform. I could try to avoid the recreation by not toggling ShowInTaskbar, but that is fragile. A guard at the top of Form1_Load is simpler: if frm_message already exists, return early, because that object exists only after the first load.

The test adds an account via Button28 with a dummy host. It sets DateTimePicker16 to now and calls Timer1_Tick so the log has content, then types into TextBox18. Next it minimizes through the tray menu and restores by calling OnMouseDoubleClick on NotifyIcon1. It checks that the form is shown, the log text is unchanged, the edit survives and Button9 stays enabled.